Media URLs for hymn resources and audio are hard-wired to a single production host, so there is no way to point the app at a staging or local media server without rebuilding. I want the media host to be configurable through the OTROS_HIMNARIOS_MEDIA_URL environment variable, falling back to the current host when the variable is unset.

Right now ServerPaths builds URLs from an inlined literal host. Resources interpolates it directly, and the rewrite method near the bottom finds the first "/TalrarexApi/" in a URL, keeps everything from there (query string included), and prepends the same literal after a pointless TrimEnd('/'). Because the host appears in two places as a constant, overriding it means editing code. I'll pull it into a single MediaBase property, read on each access, that checks OTROS_HIMNARIOS_MEDIA_URL. Both sites then use MediaBase, so they always agree.

For the semantics I'll follow what the doc comment says DonorService.ApiBase does, though that property still needs a look to confirm: an empty variable counts as unset, and trailing slashes are trimmed. The trimming matters here because both call sites append a path that begins with a slash. Without it a configured value like "http://localhost:5000/" would produce a double slash. Because MediaBase already trims, the rewrite method no longer needs its own TrimEnd. Tests should check that unset and empty both fall back to the default, that one or more trailing slashes are stripped, and that Resources and the rewrite both use the override.